The order panels reach the application-wide session and terminal context in two ways: through the method-style accessors `Core2.AppContext.AppSession()` and `TerminalCore.ApplicationContext.TerminalContext()`, and through the property-style singleton accessor. The basket panel, the scalper order views, the chart and order-entry panels and the account-group view still use the method calls. Every one of these reads should go through the single property-style accessor, so the codebase has one consistent way to reach the shared context and the older accessors can be retired. Behaviour must stay exactly the same.

The basket panel reads the shared session in many places, all through `Core2.AppContext.AppSession()`. It registers and removes the order-history listener in `OnConnectToCore` and `OnDisconnectFromCore`, and it looks up accounts by name to compute lot minimum, maximum and step. It reads `GetSettings().IsQuantityInLots` to choose between lots and units, casts `FeatureFlags.Instruments` to `InstrumentCache` to re-resolve instruments, and checks `FUNCTION_SHOW_TIME_FOR_GTD` for GTD/GTT expiry display. It also clones `BasketOrder2` instances against the session. Separately, the saved-order controller is built from `TerminalCore.ApplicationContext.TerminalContext()`.

The problem is not a defect in any of these. The trouble is that the code has two ways of reaching the same singleton, which is what I'm removing. I want every call site to use `Instance`, so later work on the context type has one entry point to reason about and the method accessors can be dropped. The same pattern shows up in the scalper order rows, the chart and order-entry panels, the account-group table view and further files, so this is a sweep across the project, not a local edit.

I could leave `AppSession()` and `TerminalContext()` in place as thin forwarders and migrate lazily. The code shows no reason to keep them, though, and leaving them invites new callers. So I'll rewrite each caller to the property and, once nothing references the methods, look at removing them. The rewrite is purely mechanical. The member chains after the accessor stay untouched: `FeatureFlags.Accounts.GetByName`, `GetSettings()`, `AccountData.DCache`, and so on. Casts and null checks also stay, including the readiness guard that stores the session in a local called `session` before testing `FeatureFlags`, `DCache` and `IsReady`.

The delicate spots are the paired subscriptions. The order-history listener is removed by building a new `OrderHistoryHandler` over the same method, relying on delegate equality. The account-group view does `+=` and `-=` on `AccountData.DCache.AccountOperation`. Removal only works if both sides hit the same `TradesInfo()` or `DCache` object. I must switch both halves of each pair together, and I need to confirm that `Instance` returns the very object `AppSession()` returned, not a fresh or differently initialised one. I'll check that against the context class before relying on it. The same applies to `TerminalContext()` versus `TerminalCore.ApplicationContext.Instance` for the saved-order controller, which is built from that object and whose own events (`ConnectionStateChanged`, `ErrorReported`, `BeforeSubmit`) the panel subscribes to. If `AppSession()` did any lazy setup that `Instance` skips, the readiness guard and the many `FeatureFlags` dereferences would start throwing instead of returning false.

Beyond the files I'm touching here, I'll search the whole solution for any remaining `AppSession()` and `TerminalContext()` callers. A partial migration would leave the duplication in place and block removing the methods. Code comments that mention these accessors by name would need updating too.

For verification, the build is the first check. Behaviourally, a test should pin down that connecting then disconnecting the panel leaves no order-history listener registered, and that attaching then detaching the account-group view leaves `AccountOperation` without the handler. The quantity conversions in both branches of `IsQuantityInLots` should produce identical results before and after. Examples are a quantity of 2 with lot size 100 showing as 200, and 500 units becoming 5 lots. The GTD/GTT expiry text should still show time only under the same conditions. Copying basket orders should still yield clones bound to the same session object.